When several failure modes are selected in the scenario editor and the user confirms the delete, only one mode goes away: the current one, or the last mode in the study if nothing is current. The rest of the selection stays. Every selected failure mode should be removed from the study and from the list on screen, so bulk clean-up works as users expect.

The delete handler already receives a selection list, `items`, but uses it only as a guard: it continues when `items` is null or has entries. After that it removes only `CurrentFailureMode`, or else the last mode in `SelectedStudy.FailureModes`. A multi-selection therefore reaches the handler and is ignored. My fix is to remove every mode in `items` from both `modes` and `SelectedStudyFailureModes` whenever a list is passed. The current-or-last path stays as the fallback when `items` is null. An empty list still does nothing, because the existing guard skips it. I iterate over a snapshot taken with `Cast<InspectionFailureMode>().ToList()`. The selection probably comes from a control bound to `SelectedStudyFailureModes`, so removing a mode would change `items` while I am still looping over it.

While I'm in this file, I want to build `availableFailureModes` as a new dictionary instead of calling `Clear()`. If the field can be null at that point, or if some other part of the code still holds the old instance, clearing it in place would break; a fresh instance avoids both. I still need to check who else reads that field. A test should select two or three modes and confirm that all of them disappear from the study and from the view. It should also confirm that a null list still removes the current mode, or the last mode when nothing is current.